The two print-button tests each write out their own setup lambda. It picks the EARMUFFIN transducer and turns off the introduction dialog. That is the same preparation ABRISModuleTests already uses to make a start go straight to the test. The print tests should use that shared preparation, so that both places stay in step if "ready to test" ever changes.

Right now, PrintButtonWritesTheTestedSessionIntoAPdfWhenPrintingToFile and PrintButtonWritesTheTestedSessionIntoAPdfInTheHostDatabase each pass AbrisHost an inline prepare lambda. The lambda calls tm.SetTransducer(TransducerChoiceEnum.EARMUFFIN) and sets SettingHolderObj.GeneralSettings.showIntroductionDialog to false. ABRISModuleTests already has a Ready(TestManager, TransducerChoiceEnum) helper that does those same two steps. Its summary says it gives a known transducer and no intro guidance. The helper is private, so the print tests cannot call it.

I'll make Ready internal instead of private, so it stays inside the test assembly. Then both print tests can use prepare: tm => ABRISModuleTests.Ready(tm, TransducerChoiceEnum.EARMUFFIN). The host-database test keeps its database: AbrisHost.HostDatabase() argument. I could have added a second helper on the print tests' class, but that would just be another copy that can drift. Pulling Ready out into a new shared class feels like too much for one two-line method. Nothing the tests do should change. Both still start from the EARMUFFIN transducer with the intro dialog off. The existing assertions, which check that a PDF is written, should pass unchanged, and that is the proof this is a pure refactor.